In the entity report view, two interactions do nothing today. Picking a filter template in its tree does not apply it. Re-selecting the account that is already selected does not return the user to that account's node. Both should act immediately, so navigation and filtering feel responsive.

Right now the view's constructor only applies the implicit Control style through FindResource, and nothing in code-behind reacts to the account selector or to the filter template tree. The view model, EntityReportViewModel, probably already exposes AccountSelectorReSelectedCommand and FilterTemplateTreeViewSelectionChangeCommand. Nothing invokes them, because a plain SelectedItemChanged on a TreeView and a custom ReSelected event on the selector cannot bind straight to a command in XAML. I'll bridge them in code-behind. In the constructor I'll subscribe to AccountSelector.ReSelected and pass e.SelectedValue on. I'll add a FilterTemplateTreeView_SelectedItemChanged handler that forwards e.NewValue. The handler name needs a look to confirm the XAML wires it to the tree.

Each handler casts DataContext with "as" and does nothing when it is null or of another type. This covers events that fire before binding. SelectedItemChanged can also carry a null NewValue when the selection clears, so the command has to tolerate null. A test should check that selecting a template executes the command with that template, and that re-selecting the current account passes its value.